When a named data frame is not on the page layout, FindDataFrame raises an error. Callers such as the series locator manager then fail partway through instead of simply treating the frame as missing. A missing frame should be reported back as no frame, so callers can decide what to do.

FindDataFrame looks the map up with FindMap and asks the page layout's graphics container for its frame through FindFrame. When that comes back empty, it calls Err.Raise with number -2147220991 and the text "DataFrame Not found." Every caller therefore needs error handling just to learn that a frame is absent. I could wrap each caller in handlers instead. But the function already has a natural "nothing found" value, and a caller like the locator manager, which passes a stored MapSeriesFrameName, is better served by an ordinary check.

So I drop the raise, let the empty frame fall through as Nothing, and change the summary so it says Nothing is returned. The callers still need a look, so that each tests the result for Nothing before using it. I also need to check what FindFrame does when FindMap itself returns Nothing. A test should pin down both cases: a missing frame name returns Nothing with no error raised, and an existing frame such as "Series" returns its map frame.